The code that splits a distinguished name into user and search base is hard to read and misleading. It calls Trim on userDN and searchBase but throws away the results, which suggests trimming happens when it does not. Its local names, sa and oldCI, also say nothing about what they hold. I want this block to read honestly, without changing which user name or full name it produces.

Right now the code splits dn_string at the first comma into userDN and searchBase. It then calls userDN.Trim() and searchBase.Trim() as bare statements. Strings are immutable, so both calls do nothing, and searchBase goes to convertDomainFormatFromDCToAD exactly as it was cut. The pieces of userDN sit in an array called sa, and the fixed en-US culture used for upper-casing is called oldCI, although nothing about it is old. I am deleting the two no-op calls instead of assigning their results. Assigning them would change behaviour: leading spaces after the comma would no longer reach the domain conversion, and user_fullname could come out differently. That may be worth doing, but as a separate, deliberate change.

I am also renaming sa to rdns and oldCI to enUsCulture. The per-pair Trim calls and the CN and "USERS" comparisons stay exactly as they are. Similar renames elsewhere, such as priorityItemTag and key, follow the same goal. A test should confirm that for a DN with spaces after its commas, user and user_fullname are the same before and after.